The semantic search tests await the search directly from async test methods. The test host runs Grasshopper and its editor on a thread with a message loop, and these awaits do not keep that loop turning. So a search that needs the loop can stall, or finish on a different thread from the rest of the tests. The tests should drive each search to completion on the host thread, keep messages flowing while they wait, and fail after a bounded wait instead of hanging the whole run. The offline and cache-clearing cases must still behave as they do now.

At the moment the three semantic-search facts are `async Task` methods. They await `HuggingFaceSearchEngine.SearchScriptsAsync` directly, and the `Offline` helper is async too. It swaps `WOLF_HF_URL` for a local address on a free port from `StubServer.FreePort()`, awaits the search inside a try block, and restores the variable in the finally block. Everything else in the test suite goes through `Host`, which owns an editor and pumps its message loop. `NewEditor` already calls `Pump(50)` after showing the editor. An xunit await does not pump that loop, so any continuation or callback that needs the host thread has nothing servicing it. Probably that is why these tests stall or act differently from the rest. The plugin database tests next door have the same shape and are moving the same way.

I am making these tests synchronous and adding a small `Wait(Task<string>)` helper. It calls `Host.Pump(40000, () => search.IsCompleted)`, asserts that the pump reports success, and then returns `search.Result`. The fact runs on the host thread, messages keep flowing while the search is in flight, and a search that never completes becomes a failed assertion rather than a hung run. I prefer this to `.GetAwaiter().GetResult()` or a bare `.Result`. Those block the thread without pumping, so they would deadlock anything that posts back to it. I also prefer it to a `ConfigureAwait(false)` style fix, which would leave the tests running off the host thread entirely.

`Offline` turns into a plain method that returns `Wait(search())` inside the same try/finally. The search is still started after the URL has been swapped. The finally block now runs only after the pumped wait has ended, so the unreachable URL stays in place for the whole search, just as it did with the await. If the search faults, `Result` throws. The test then fails and the environment variable is still restored, which is what I want.

A few other things have to change alongside this. The library-clearing code in the other test classes should move into one `Host.ClearLibrary`. Besides deleting the library folder, it needs to clear `HuggingFaceSearchEngine`'s cache and reset `ScriptSearchEngine`'s static `_cachedScripts`, so that no test inherits another test's search state. On the engine side, the warm-cache path currently embeds only the user prompt. It should also embed script descriptions the cache lacks, for example ones left out by an earlier author-filtered search. If any of those embeddings fails, it should return null so the caller falls back to keyword search.

The tests should pin down the behaviour the old versions asserted, now run through the pumped wait. A close prompt matches by embedding. An unrelated prompt finds nothing. Once the cache is cleared and the service is unreachable, an AI precision of 0.99 still finds the script, through keywords. Embeddings stay cached and are reused offline until `ClearCache` runs. A new prompt that the service cannot embed falls back to keywords even when the cache is warm. A search filtered to one author still leaves other authors' scripts findable afterwards, which the engine's missing-description handling is meant to guarantee.

The 40000 ms bound only caps how long a failure takes, because the pump returns as soon as the predicate holds. I am keeping the assertion on the pump's return value so a timeout is reported as a test failure and not as an odd exception from `Result`.